Deleting an auto-connection configuration removes only its config row. Its input set, condition set, object order and parameter rows stay in the database as orphans. Deleting a config should also remove its dependents, keeping any shared with a config of another category.

Today the delete method marks m_MyRow deleted if it isn't already, then returns nRes = 1. Its comment assumes the input set, condition set, order and parameter rows get cleaned up by their own deleteDependsNotUsedByOther calls. The path that deletes a config evidently does not make those calls, so the dependent rows outlive their config. The simplest fix is to have the config delete its dependents itself, right after its own row. For m_MyInputSet, m_MyCondSet and m_MyObjectsOrder I call deleteDependsNotUsedByOther(ref source, categKey), so anything still used by a config of another category survives. m_ParamSet belongs to this config alone, so its call takes only source.

Whether other callers already make these calls on the same objects needs a look. A second call on rows that are already marked deleted must not throw, which is the same reason the config row is guarded by its RowState check. A test should seed the user database, delete a config through the dialog, and check that the unshared dependent rows are gone while the shared ones remain.